These collection classes declare a keyed Fill with its own parameter list. The compiler warns that each one shadows an overloadable Fill in the base class, and the inherited Fill overloads are hidden from callers who hold the derived type. I want each keyed Fill added alongside the inherited ones, so both are callable and the build is clean.

Today this class declares a public overridable Fill that takes seven values, including the application date. It resets the filter and adds each value before loading. The declaration has neither Overloads nor Shadows. In VB, a method with the same name as a base member but no modifier defaults to shadowing by name. The base class probably has its own Fill members, so every one of them is hidden when the object is typed as this class, and the compiler raises a shadowing warning. I mark the method Overloads so it hides by signature. The base Fill members then stay visible and the keyed one sits next to them. Shadows would silence the warning but keep the hiding, which is the opposite of what callers need.

The same pattern repeats across many collection classes, so I apply the same edit to each keyed Fill. Where these Fill methods implement interface members, the Implements clauses stay as they are. VB requires that if one same-named method in a class uses Overloads, every other method of that name declared in the class uses it too. Any class with several Fill declarations still needs a look. A test should call an inherited Fill overload through a variable typed as this class, call the keyed Fill the same way, and confirm that both compile and load.